The test summaries across the test projects say "Job 1", "Job 2 and 3" and so on, numbers that point at an outside list of jobs per screen. That numbering isn't kept anywhere next to the tests, and it goes stale when the list changes. A reader can't check it, and in places it is already odd: the same number is used on two tests, and jobs are grouped in ways that don't match the tests. Please drop the job numbers from the summaries and keep only the description of what each test covers, so the comments stand on their own.

In this file the XML summaries on LancamentosTests open with "Job 1:", "Jobs 2 and 3:", "Job 4:", "Job 5:" or "Job 6:", and then describe what the test exercises. They cover the window commands, the refusal without the PlanoSaude permission, the amounts by competência, the dependant lines, save and delete, and Importar. The descriptions are fine. The trouble is the number, which refers to something the reader of the test can't see. The same pattern appears in the other test classes that change alongside this one: FPLocalRecarga, FPCopart, FPDeson and DFConPro. In FPCopart, "Job 1" labels two different tests.

The smallest consistent fix is to keep the word "Job:" (or "Jobs:" where the summary already covered several) and cut only the digits. That way each summary still reads as the statement of a user-facing job, and the rest of the sentence is untouched. I could rewrite each summary from scratch, but that risks changing meaning that the tests rely on as documentation. I could also renumber the jobs locally, but that just recreates the same drift. Where the number carried the sense of the sentence, a plain cut would leave something awkward, so I reword the lead-in instead. The FPCopart "Job 3 and its rules" becomes "The rules of a line". The DFConPro opener "Job 1, Incluir, OK, …" loses its prefix entirely.

Nothing executable changes: only comments inside the summary tags are touched, so test names, [Fact] attributes and assertions stay as they are. The remaining work is a sweep of the other test files for any "Job N" left over, so that the style ends up uniform, and a check that the XML doc comments are still well formed. No new test is needed. The existing suite should simply build and pass unchanged.